SendPatientWithTestAsync names its returned tuple elements (result, failureCategory, failureMessage, failureDetails), and those names probably do not match the contract it implements. The build then warns about mismatched tuple names. The method's return shape should match its contract, so the build is clean and callers see one consistent shape.

SendPatientWithTestAsync returns a four-part tuple of a bool, an EspDataExchangeMessageCategory and two strings, and labels the parts result, failureCategory, failureMessage and failureDetails. If the interface it implements declares the tuple without names, or with other names, C# reports a tuple-name mismatch. I believe that is what is happening here. The export service's ExportAsync has the same pattern. DsCommandExecutionService is also being brought into line, where the element names change to Result and ResultBytes. I'm removing the names from this signature instead of editing the interface. The contract is probably shared, and changing it would spread further. The element types and their order stay exactly the same, and so do the body and the documented meaning of each part.

Deconstruction works by position, so callers that deconstruct are unaffected. Any caller that reads the named fields through the concrete class, for example `.failureCategory`, would stop compiling. I need to search for such uses and switch them to deconstruction or to Item1 through Item4. A test should keep checking the four positions: true on success or when there is nothing to send, and false together with a category, a localized message and details.